On the parameter card, the type drop-down offers entries that do not read as Russian names, or that don't match one of the known parameter kinds. Every offered type should show a proper Russian label and be selectable, so users don't meet raw or English names.

In ParameterType, most members are aliases for the Russian-named kinds (Выбор, Число, Число2, Число4, Булево, Строка, Дата). Sql, ScriptCsharp and Map, however, carry the bare numbers 8, 9 and 7, which probably correspond to no Russian member. The labels come from Display names or, failing that, from ToString. For those three, the label probably falls back to a Latin name or a number, and choosing them may not land on a known kind. Bool and Unchnaged have no Display name, so their text depends on which alias ToString picks.

I will fold the three orphans into existing kinds: Sql into Число2, ScriptCsharp into Число4, and Map into Выбор. I prefer this to inventing new Russian members, because that would widen the set of kinds the rest of the code must handle. I will also give Display names to Sql, ScriptCsharp, Bool and Unchnaged. One thing still needs a look: records already stored with 7, 8 or 9, since after this they no longer match any member. The test should open a new record and check that each item's description contains only Cyrillic letters, digits and spaces. It should then set every item's value without error.